After going back to the login (for example via a relogin), logging in again leaves the login panel on screen over the role list. Close only ever destroys the first login window. Each reopened login window should close properly once login proceeds.

Open instantiates the panel under the object tagged "UIRoot" and stores it in window. Close returns early once isDestroy is true, and nothing in this class ever sets it back to false. So after the first Close, any window created by a later Open survives every Close call. That is exactly the path back to the login through HKApplicationEvent.ReloginWindow and then logging in again. The guard itself is worth keeping, because Close may be called more than once for the same window. I only need it to apply per window. So I clear isDestroy right where Open assigns the new window. If the resource is missing, window keeps its old value, and the flag should probably stay as it is too, so the clear goes inside that branch. I also update the comment on the guard.

A test should go back to hero selection, log in again, wait for the SelectRole window, and then assert that LoginWindow.instance is null. This pins down that the second login panel really closes.